The settings code reads the home screen values from the wrong registry location, so configured home screen settings are not picked up. On first setup the PasswordRequired value is never written when it is missing, so later reads silently fall back to a default instead of a stored setting. The hash object used while seeding the default password is also never released. Home screen reads should see the client's stored values, and a missing PasswordRequired should be written once.

The two home screen getters lazily open _homeScreenKey with Registry.LocalMachine.OpenSubKey(_regPath). The client values, though, are kept under the client path, which is probably where _clientKey points, so these lookups likely miss the stored values or find nothing. I'll point both getters at _clientPath. I still need to check how _clientKey is opened, so that both refer to the same subkey, and whether a cached _homeScreenKey could already hold the wrong key. Initialization has a second fault. It reads PasswordRequired with a default of "0" and then checks for an empty string. When the value is missing, the read returns "0", the check never passes, and the default value is never written. Using "" as the fallback lets the existing branch run.

The SHA-256 instance that hashes the seed password is never disposed. A using block would be tidier, but a Dispose call right after ComputeHash is enough, and it leaves the surrounding code as it is. Tests should check that the home screen getters return values written under the client path. They should also check that after initialization on a fresh key, PasswordRequired exists in the registry, and that an existing value is left untouched.